Three path settings in the `front` class (the common config path, the message path and the "not Teng file" path) build their values from their own identifier names. Renaming an identifier therefore silently changes the path. All three should instead take their path from one shared application-wide value. That keeps them consistent with the rest of the app and lets the path be changed in one place.

Right now `CommonConfigPath`, `IMsgPath` and `NotTengFile` are each `"/" & NameOf(...)` of themselves. They evaluate to "/CommonConfigPath", "/IMsgPath" and "/NotTengFile". That couples a runtime path to a source identifier, and it gives three different strings. The other string constants nearby use bare `NameOf` as plain keys, which is fine for keys. These three are paths, though, and the path they should resolve to lives in the shared `AppConstants` class as `f3`; the name `f3` itself is unclear. I'll point all three at that one value rather than hand-writing a new literal in each. I also won't keep the `NameOf` pattern with a different prefix, since that keeps the fragile coupling and the duplication.

Because these are `Private Const` declarations, `AppConstants.f3` has to be a compile-time constant string. If it were a `ReadOnly` field, this would not compile, so that needs a check. The bigger edge case is that after this all three constants hold the same value. Anything that tells them apart by value, such as a `Select Case` on path strings or dictionary keys built from them, would now collide. That needs a look across the uses of the three names. A test should pin that each of the three equals `AppConstants.f3`, and that reads and writes through each path still reach the intended location.